After the MT1 macro runs for a store, the sync request is sent for every listed store, not just the one processed. It is repeated on each pass of the loop and sent even when the macro fails. The request should cover only the current store and only follow a successful macro. Separately, very small images should not yield a zero scaling factor.

In the store loop, the code sets InformacoesMGV.LojaLogada, calls RealizaMacroMT1, and ignores its result. It then builds a list of every store from FListaLojaBalancas and passes all of them to FazPedidoDeSincronizacaoAposMacroMT1. With N stores this sends N requests, each for all N stores. A request also goes out for stores whose macro failed. The null check on the list does nothing, because Select plus ToList never returns null. The fix is to gate the request on RealizaMacroMT1 returning true and to pass a one-element array holding item.Loja. The similar loop in the other file has the same flaw and needs the same fix. I keep the per-iteration call rather than one request after the loop, so a failed store is simply left out. A test should check one request per successful store, containing only that store, and none for a failed one.

The image scaling code divides Height or Width by dimensao into tamanho, and the side lengths are then divided by tamanho. An image smaller than dimensao gives tamanho zero, which probably breaks that later division. Clamping tamanho to at least 1 avoids it. A test with a tiny image should pin this down.